Under IIS, each request builds a fresh DpuService, and each one creates its own log manager on the shared DpuServerIIS.log file and its own container for waiting messages. As a result, messages queued in one request are lost by the next. The log file and the waiting messages should be shared across the whole worker process.

Right now the parameterless DpuService constructor, which IIS uses, calls Init with a new DpuLogManager pointed at DpuServerIIS.log under CommonApplicationData. Because IIS builds a service object per request, every call opens another manager on the same file. Any m_MessageContainer state lives only as long as that one request, so messages a client is waiting for go away with it.

I'll keep a process-wide log manager behind a static Lazy, so the file is only touched once some request really builds a service. I'll also keep one static DpuMessageContainer, and assign it to m_MessageContainer before calling Init. I still need to check that Init doesn't overwrite that field with a fresh container. The WCF constructor, which takes parameters, stays as it is, since its caller owns the instances. The shared container is now reached from concurrent requests, so its thread-safety needs a look. A test should construct two services and confirm that a message queued through one can be read through the other.